The example program's optional command-line argument sets how many frames the player walks, and the walk is always at full stick deflection (1). That makes it impossible to see how the example level reacts to a partial or reversed up/down input, which is what users want to try. The argument should instead set the MOVE_UP_DOWN value, parsed the same way on every machine's locale, with a sensible default of full forward. The output should show which value was used. The text about whether the player can move should also describe more accurately when it is checked.

Right now Main reads args[0] with int.Parse as walkFrames, defaulting to 20. It sets the MOVE_UP_DOWN axis to a hard-coded 1f and runs one frame at a time until walkFrames frames pass or switch 0 turns on. So the only knob is duration, never the input strength. I want to flip that. The argument becomes a float named walk, defaulting to 1f. The axis is set to walk, and the loop cap becomes a fixed 20, which matches the old default frame count. With no argument, the behaviour stays as it is today.

For parsing I'll use float.Parse with CultureInfo.InvariantCulture, which needs System.Globalization. Without it, "0.5" would fail or be misread on locales that use a comma as the decimal separator, and the example would behave differently depending on the machine. Malformed input still throws, just as int.Parse did before. That is fine for a demo runner. Negative values and values above 1 are passed straight through, and I'm leaving it to the input and movement code to clamp or react. Whether they do probably still needs a look. The early exit on switch 0 stays, so a partial walk may simply fail to reach the switch within 20 frames. That is a legitimate outcome to observe.

The walking line now includes the walk value so the printed position can be read against the input that produced it. The line that prints canMove is checked after the text has been displayed and its loop has ended. Its label "while the text waits" implies something about waiting that the check itself doesn't establish. I'm rewording it to "after the text is shown" without changing what it reads. A check worth making is that running with no argument gives the same mover position and switch state as before, while 0.5 and -1 give visibly different positions.